The GUI no longer builds because the database-selection code still refers to a license file type in a separate Licensing namespace, which the project no longer uses. It should compile against the project's own license type, with the same database file choice for free test licenses.

When choosing the galralia and teltetor database file names, this code compares LicVersionGALRALIA and LicVersionTELTETOR against Licensing.LicenseFileType.freeTest. Those properties on MainForm now return the LicenseFileType declared in the evtalio namespace, and other files are dropping their "using Licensing" lines. The fully qualified reference therefore either fails to resolve or names a different type than the property returns, so the comparison does not compile. This file already sits in namespace evtalio, so the plain name LicenseFileType is enough. I don't want a using alias to keep the old qualifier alive; that would only hide which type is meant.

Behaviour must not change. A free test license still picks "database_galralia_free.in" or "database_teltetor_free.in", and every other value keeps the default name. The enum's new threshold members share values with existing ones, so it is probably worth checking that nothing here matches on them by accident. A test should pin down the file name chosen for freeTest and for a non-free value, for both databases.